The UI test harness can answer only message boxes. Several features open their own modal dialogs: the print dialog, the category editor and the unit-conversion settings. Tests cannot fill in or close those dialogs, so those features go untested. Printing also needs a way to drive the main window's private print handlers page by page. Tests should be able to open any of these dialogs, work with their controls, close them, and keep reading message-box texts as they do today.

Today `Answer` starts a Forms timer that ticks every 50 ms. On each tick it scans the open forms for a visible one whose type is named "MessageBoxForm". It reads that form's `msgbox_text` through `Field`, sets its `DialogResult` to the given answer, and returns the collected texts. Anything that is not a message box is never found, and nothing except setting a result can be done to a form. I want a more general `Dialogs(action, answer)` that hands every visible modal form to a callback, which does whatever the dialog needs and closes it. `Answer` then becomes a thin wrapper over it, with its behaviour unchanged for message boxes. Matching on `Modal` rather than a type name covers message boxes as well as our own forms. It does mean `Answer` would now catch any modal form, so it is only fit for cases where a message box is all that appears.

Callbacks now do real work, such as pressing buttons, and may pump messages, so I stop the timer around each callback and restart it afterwards. That keeps a tick from re-entering and handing the same form over twice. The form list is snapshotted with `ToList` because closing forms changes `OpenForms`. The `finally` block then only needs to dispose the timer, which I expect also stops it; that is worth confirming. Separately, `Call` invokes a non-public instance method of `MainWindow` by name, so print tests can run `printDocument1_BeginPrint` directly. A missing name would make it fail with a null reference. Tests should confirm that existing `Answer` callers still get their texts, and that the category, converter and print dialogs can be driven and closed.